When a city is deleted, the check for whether it was the default city, and the hand-off of the default to the next city, read and write the raw "DefaultCity" storage key directly. The rest of the code works through the Settings wrapper. These paths should go through that wrapper too, so there is one source of truth for the default city.

Both city-removal overloads in this view entity compare the removed city number against (string)SettingsStorage.Get("DefaultCity", null). The second overload then writes list.FirstOrDefault() back with SettingsStorage.Set. Everything around them already uses the Settings wrapper, for example Settings.CityListSetting = list. Bypassing the wrapper for the default city duplicates the key string and the cast. It also risks the two paths drifting if the wrapper ever changes how it stores or defaults the value.

I'll switch both comparisons, and the assignment in the second overload, to Settings.DefaultCity. I'm assuming that property reads and writes the same "DefaultCity" key and returns null when unset, and I still need to check that. The first overload's body only appears partly, so I'll look at how it assigns the new default there too. The edge case the comments describe should still hold: when the list becomes empty, FirstOrDefault gives null and the default becomes null. A test should delete the default city with one and with several cities remaining, and assert the resulting Settings.DefaultCity.